On the play screen, the pause and remove-ads buttons sit at the far right of the top row, probably over the area where puzzle pieces lie. That gets in the way of picking pieces up. Both buttons should move to the top centre, stay reachable, and stop covering play.

Both buttons are built in the play popup at y 480. remove_ads_btn is 300 wide and centred at x 620, so it spans about 470 to 770. pause_btn is 100 wide and centred at x 880. A drag that starts under either one hits the button instead of the piece, probably whenever pieces rest on the right. I could make the buttons ignore raycasts, but then they could not be pressed. The fix should move them, not turn them off. I am placing remove_ads_btn at x -200 and pause_btn at x 300, both keeping y 480. That keeps them clear of settings_btn at -560 and of each other.

remove_ads_btn's price_txt child is placed relative to the button, so it moves along with it. Both buttons still start hidden. Tests should play a round and check that the pieces can be dragged without being blocked by GUI. They should also reach pause_btn and remove_ads_btn by name, and check that the banner hides on pause and that buying remove-ads works from the pause state.